Ranked automatch lobby selection is wrong in two ways. When a search returns zero lobbies, the lobbies from the previous search are evaluated again, so we can try to join stale lobbies. Also, the first lobby found inside the MMR range is never given its MMR gap, so a later, farther lobby can beat a closer first one. The closest lobby should always win.

When search results come back, the handler reads the count from GetSearchResultsCount. It clears mPotentialLobbiesBuffer only inside the lobbyCount > 0 branch, so an empty search leaves the previous search's lobbies in the buffer to be evaluated. I'll clear the buffer on every search, before the count check. Then zero results evaluate nothing. Just clearing it after evaluation would also work, but that spreads the buffer's lifetime across two places.

In the ranked loop, a lobby outside currentStageMinimumMMR..currentStageMaximumMMR is skipped. For an accepted lobby, MinMMRDiff is set only in the else branch, before CompareRanked. The first candidate keeps its default MinMMRDiff, so the comparison against later lobbies is probably skewed toward them. I'll compute Math.Abs(myTeamMMR - otherTeamMMR) for every accepted lobby before the null-candidate check, so each comparison is like for like. CompareRanked itself and the playlist bitmask stay as they are.

The test sets our team's MMR to 1000 at the widest stage, builds lobbies at 1050 and 1150, and calls FindBestMatchedLobby with the near one first. It asserts that near is returned, which fails today if far wins against the default diff.